Removing a logo in the settings page fails to delete the stored logo when a new upload for the same logo type and product line is still pending. The pending upload is discarded, but the logo that was already saved stays on the CDN and reappears after saving. Removing a logo should always delete the stored one, so the user's choice to have no logo is kept.

The remove handler looks for a queued delete in DeletedFiles matching the logo type and SelectedProductLineId. If one exists, it returns at once. If not, it queues a CDN delete only when AddedFiles holds no pending upload for that type and product line. It then drops any pending upload and clears the shown URL through SetImageUrl. The gap is this: a user has a saved logo, picks a replacement (a pending upload), then removes it. The upload is dropped, but no delete is queued because an upload was pending, so the old stored logo survives the save.

The pending upload alone cannot tell us whether anything is stored. The question is whether ProductLineSettings for the selected product line holds a URL for this type: ReceiptLogoUrl, AllPurposeLogoUrl, or ProviderIconLogoUrl for the remaining case. I'll put that lookup in a small helper and queue the delete when there is no pending upload or a stored URL exists, still never twice. The early return goes away. An existing delete then only skips the enqueue, and the removal of the pending upload and the URL reset always run, so a re-pick followed by a second remove also clears. A test should cover saved logo, then upload, then remove, and expect exactly one delete queued and no pending upload.